ProgressWindow stores the process it runs in a field named `_scanProcess`, yet it accepts any ILongRunningProcess, not only a scan. The misleading name makes the window look scan-specific. The field should be renamed to match what it actually holds. There should be no change in behaviour.

ProgressWindow's constructor takes an ILongRunningProcess named longRunningProcess and stores it in `_scanProcess`. The background worker's DoWork handler later calls `_scanProcess.Execute(_backgroundWorker)` and assigns the result to IsSuccess. The field name probably dates from when scanning was the only caller. It now misleads readers, because the window is generic over the interface, and ScanModelProcess is just one implementation deriving from BaseLongRunningProcess. I'll rename it to `_longRunningProcess` so it matches both the interface and the constructor parameter.

This is part of a wider naming cleanup in the add-in. Other misleading locals get the same treatment: `locationCurve` holding a plain Location, `splitted`, `resultStatues`, and `levelIds` holding view template ids. The field is private, so nothing outside the class refers to it, and only the declaration, the assignment and the Execute call need updating. Behaviour stays identical. A test adds little here, because the class is excluded from coverage; a successful build is the real check.